When a letter-number span session reaches the finish screen after an instruction screen that hid the menu button, the finish screen's button labels do not get set properly. The screen should always show both buttons with the configured finish wording, such as "Replay Full" and "Continue".

The finish display in LetterNumberSpanStats sets the menu and play button texts through GetComponentInChildren<Text>() first, and only afterwards activates the panel and both buttons. The instruction screens show only the play button, so on the usual path the menu button, and perhaps the panel itself, is still inactive when the label is written. Without includeInactive, GetComponentInChildren skips inactive objects, so the lookup probably returns null. The label is then never written, or the call throws before the buttons are shown. The fix is to activate the panel and both buttons first and set FinishQuitButtonText and FinishPlayButtonText after that. I could pass includeInactive: true instead, but writing the labels once everything is active is simpler and matches the order in which the screen is actually shown.

A test should walk from the instruction stages through assessment, where "Menu" is hidden. It should then check that the results screen has the "Congratulations!" title and the "Replay Full" and "Continue" labels, and that clicking Menu advances the battery stage.